Menu state checks across the menu classes compare currentState against bare numbers like 250, 100, 0 and 252. It is hard to tell which menu phase each check means, and easy to mistype one. The checks should read by state meaning, with behaviour unchanged.

In MenuOptionsDebug.MenuUpdate, the base update runs first. Then, if currentState is 250 or 100, the shared MidGame.backAreaYellow is pulled toward a full-screen box centred on the screen. The comment above says the same thing in raw numbers. Those numbers are the base PigMenu lifecycle states, probably start-up and active. The same literals recur in many sibling menus, such as the easy-mode, control, remap, world-cheat and pause menus, in SetState switches and MenuUpdate guards. I'll use the named STATE_START_UP and STATE_ACTIVE, alongside STATE_OFF and STATE_SHUTDOWN elsewhere, rather than adding per-class constants. A single definition keeps every menu in step.

This has to be a pure rename. I need to confirm the constants equal 250 and 100 and are reachable from PigMenu subclasses. The comments that still cite 250 and 100 are worth a look. A test should check that the back area still targets full screen in both states and in no other.